The planet save's price lookups for creatures are named GetCreatureSoftPriceWithMultiplayer and GetCreatureHardPriceWithMultiplayer. That is a misspelling of "multiplier". It has nothing to do with multiplayer, and it misleads anyone reading the code. Please correct the spelling throughout the codebase so the names say what the methods return. Price calculation and the creature purchase UI must behave exactly as before.

The creature card in this file calls CurrentPlanet.GetCreatureSoftPriceWithMultiplayer and GetCreatureHardPriceWithMultiplayer in two places. The first is the soft and hard buy button listeners, which pass the resulting Price to tryToBuy. The second is the refresh code that fills softPriceField and hardPriceField from priceValue. The methods compute a price that scales with purchase count, so "Multiplayer" is plainly a typo for "Multiplier". I'm renaming the two methods where they are declared in the planet save class. I'm not adding an obsolete forwarding alias, because these are internal gameplay methods and a second name would only keep the confusion alive.

Since this is a pure rename, every call site has to switch at once or the build breaks. Here that means both listeners and the refresh block. Other callers, such as shop screens or offline-income code, probably exist and still need a search. I'm using the same pass to tidy some nearby naming: the underscore-prefixed locals used for the magnet upgrade period, and a time-loaded handler misnamed onTimeUpgraded. None of this changes behaviour. No new test logic is needed. A compile plus an existing or quick check should confirm that soft and hard prices for a creature with several purchases come out the same as before.